Nothing checks the manual frequency-change window or the CW exchange that is sent when the operator tabs into the received-RST box. A bad entry such as a word should be refused with a message box. A valid frequency should retune the radio and update the band, mode and frequency fields in the entry form. In CW with keying enabled, entering the RST box should key the call plus "599" and the operator's CQ zone, and show what was sent. Both flows need a regression test.

I am adding one xUnit fact to the existing test class. It drives frmFrequencyChange against the main form's txtEntryCall box with RigInterface.PollingRig turned on. It checks that "fourteen" produces exactly one message box. It checks that "21.025" reaches StandInRadio.Frequency and sets Variables.currentBand to "15". It also checks that txtEntryMode reads "CW" and txtEntryFrequency reads "21.02500", which pins the five-decimal formatting. I am assuming the CW mode comes from the app's band-plan logic for that frequency; I still need to confirm that against the source. The second half sets CW.KeyingOption to 3 and a very fast CWSpeed so the test doesn't wait on timing. It sets userCQZone to "05" and clears StandInKeyer.Sent, then fires txtEntryRSTR_Enter reflectively through TestApp.Call. Calling the handler directly is simpler than faking real focus changes. The test asserts the keyer received exactly "DL1XYZ 599 05" and that lblSmallDialogue shows "CW: DL1XYZ 599 05".

These are static, shared settings, so the finally block has to restore them or later tests could be affected. It resets PollingRig, sets KeyingOption back to 0, sets currentMode to "RTTY" and clears userCQZone before closing the form. Resetting currentMode to "RTTY" probably matches what the other tests expect, but that is worth checking. The CWSpeed setting is not restored. No production code changes, so if any assertion fails, that is a finding about the app.